Local variable names in the data-access code are cryptic or misleading: "nfr", "theForms", "grappids", "Groupvodcate", and a parameter called "v". Rename them to say what they hold. The goal is readable code for maintainers, with no change in behaviour.

In GetWmHospitalInfoItemById, the list that collects WmResourceModel rows from the reader is named "nfr". The name tells a reader nothing, and it is probably left over from some other context. The method builds one hospitalResource per row, appends it, closes the reader and returns the list. Renaming it to "resources" matches the element type and the method's purpose.

This is a rename within one method scope, so I only need to update the declaration, the Add call and the return. The SQL, the DBNull handling and the dr.Close() before returning all stay as they are. Related DAO methods get the same treatment: SetUpdateBusinessCountN's "v" becomes "businessCount", FindIdByRole's "groups" becomes "roles", and the channel and VOD category lists get descriptive names. No public signatures change, so callers need no edits. Existing tests of these queries should pass unchanged. A test would only need to confirm that the same rows come back.